The DHL24 print settings (label format and printer) are loaded and saved by the settings class itself, through its own read and save calls. The dialog's view model uses them, and so does the shipment list view model, which rereads them after the dialog closes and before printing labels. Every other file-backed setting goes through the application's shared file-settings storage. The DHL print settings should be stored the same way, in the application's settings directory under the class's file name. That keeps persistence in one place and lets the class become a plain data object.

Today UstawieniaWydrukuDhlViewModel fills Ustawienia from UstawieniaWydrukuDhl24.Odczytaj() in its constructor and calls Ustawienia.Zapisz() in PrzedZapisem. The shipment list view model also calls Odczytaj() in three places. It rereads after the settings dialog closes, and it lazily loads _ustWydruku before a single print and before a batch print. So file access is tied to the model type, and DHL print settings are the odd one out next to the storage abstraction IBazaUstawienPlikowych.

I give each view model a readonly IBazaUstawienPlikowych field, built as UstawieniaZPliku over Serializacja.GetKatalogAplikacji(MiejsceZapisu.Ustawienia). Loading becomes ZPliku<UstawieniaWydrukuDhl24>(UstawieniaWydrukuDhl24.NAZWA_PLIKU) and saving becomes DoPliku(Ustawienia). I could inject the interface through the constructor, but UstawieniaWydrukuDhlView creates the view model with new and no arguments. Injection would mean changing the view and every call site, so a field initializer keeps this step small. The file name constant has to be reachable from the class. I still need to check that DoPliku works out the same name from the type, or a save and a later load would point at different files.

Edge cases: on a first run there is no file yet. ZPliku probably has to return a default instance so that Ustawienia and _ustWydruku are never null, because the print code goes straight to _ustWydruku.FormatEtykiety. Reading after the dialog closes must still pick up the value just saved. Once no callers remain, the old Odczytaj/Zapisz can go. A test should round-trip a format and printer through DoPliku and ZPliku, and check the missing-file default.